The game's UI is built in code, but the UI camera and the operation panel do not react to the screen's size or aspect ratio. On screens other than the design size the panel holding the pause button and the bulb can end up misplaced. Both should adapt to the actual screen.

This builder creates the UICamera under the UI root and attaches only a UICamera component. It then creates the OperationPanel, which parents the PauseBtn and the BulbControl. Nothing fits the camera to the screen, and nothing anchors the panel, so the layout probably only looks right at one resolution. Another builder elsewhere also sets up other screen-dependent parts, such as ChinaPart and FloorScaleUI. So the fix here is for this screen's camera and operation panel.

I add the existing size-reset component to the camera and hand it the camera it should adjust through vCamera. On the panel I add a UIAnchor and leave it disabled. The anchor-reset component should turn it on at Start, so it doesn't try to anchor before the camera has resized. Wiring these here means nobody has to hand-edit the scene. The helper names are odd, but I keep them as they are. I still need to check that UIAnctorReset really enables the anchor. A test should build this UI, then check that the camera carries both components, that vCamera is set, and that the panel's anchor starts disabled.